The ID generators in the student data-access class, CreateId (date plus a four-digit sequence) and CreateNum (year plus a four-digit sequence), hide every error. If the query fails or the stored maximum value is malformed, they quietly return only the date or year prefix with no sequence number. That truncated value then moves into inserts, where it causes confusing key problems far from the real cause, or worse, gets stored. Any failure to build an ID should reach the caller instead. The same pattern in the other entity classes' generators should behave the same way.

Both CreateId and CreateNum follow the same steps. They start with a prefix from DateTime.Now ("yyyyMMdd" for the ID, "yyyy" for the number). They select the MAX of the column LIKE that prefix and take the four characters after the prefix with Substring(8, 4) or Substring(4, 4). They parse those with int.Parse, add one, and append the result formatted as "0000". All of this except the prefix sits inside a try with an empty catch. Any exception leaves skuid as the bare prefix, and the method returns it as if it had worked: a database error, a stored value shorter than prefix plus four, or non-digit characters in that slot. The caller cannot tell that anything went wrong.

I could swap the empty catch for one that logs and returns some fallback. But no fallback is a valid ID here, and returning one only moves the failure somewhere harder to trace. So I'm removing the try/catch entirely and letting the exception propagate. The reader already uses a using declaration, so it is still disposed when the method exits, whether it returns normally or throws. The logic stays as it is. When the reader has no row or the MAX is DBNull, curIndex stays "0000" and the result ends in "0001".

The same empty-catch generator appears in the class, original, term, department-job, function-collate, set-staff, open-division and prize-card data-access classes. I'm changing all of them together so they behave the same. Callers that relied on always getting a string back now need to expect an exception. Which of them should catch it, and how they report it to users, still needs a look.

Tests should check four things. With no existing rows, the result is the prefix followed by "0001". With an existing maximum, the result is the next sequence value. A stored value too short for the Substring call makes the exception reach the caller rather than returning the bare prefix. The same holds for a suffix that is not numeric and for a failing database call. Each should run against both CreateId and CreateNum, since they use different offsets.